When the photo library export makes a JPG copy of a HEIC photo, the user has no way to say whether the HEIC original is also kept. Users want that choice, and the default should keep the original next to the JPG so nothing is lost unless they decide otherwise.

PhotoExportOptions is a positional record of booleans with defaults. JpgCopies and LiveVideos are on, Hidden and RecentlyDeleted are off, and KeptCopies is on, as its doc comment explains. None of these says what happens to a HEIC file once a JPG has been made from it. I am adding a trailing parameter named HeifEvenWhenConvertible, defaulting to true and documented in the same param style. Putting it last with a default keeps existing positional and named constructions compiling unchanged. Defaulting to true follows the spirit of KeptCopies: dropping the original quietly would surprise people.

The export code still needs to honour the new option, and that probably lives in the photo exporter, which is not in this file. The likely rule is to skip the HEIC only when JpgCopies is on and the conversion actually produces a JPG. The settings screen or view model needs a toggle for it. Tests should check that the default keeps both files, that turning the option off leaves only the JPG, and that turning it off has no effect when JpgCopies is off or the conversion fails, so the original is never lost.